In IsLinesJoined, the connected line's endpoints are held in variables named connectedLineCorner and connectedLineCorner1. These names don't say which one is the start and which is the end, which makes the join check hard to follow. Rename them for clarity, with no change in behavior.

IsLinesJoined reads the two endpoints of connectedLine with GetEndPoint(0) and GetEndPoint(1). It then asks LineUtils.IsPointInLine whether each one lies on mainLine. The results go into isBegginingInElement and isEndInElement. Those result names already speak of a beginning and an end, but the point variables are called "Corner" and "Corner1". A reader has to work out that index 0 is the start and index 1 is the end. The word "corner" is also misleading for a line endpoint.

I'll rename the points connectedLineStart and connectedLineEnd so they match the boolean names and the endpoint indices. This only touches locals inside one method, so nothing else needs to change. The misspelled isBegginingInElement could be fixed too, but I'm keeping this to the two unclear point names. Existing behaviour and tests should stay exactly as they are, since the calls and the conditions are unchanged.